The device launcher test helper unloads its AppDomain right after the program runs. Under Mono/WinForms on X11, this can make later tests crash the test process with an X error. The tests need to run reliably, so the launcher must not leave the process in that state.

Right now `Start` creates a "device" AppDomain, creates a `Launcher` in it, calls `Launch()`, and unloads the domain in a `finally`. The installer helper (`InstallerTests.Install`) is being changed at the same time to stop unloading its domain. The reason is that WinForms gives Xlib one error handler for the whole process, and that handler lives in whichever domain last started WinForms. If that domain is unloaded and a later X error arrives, the handler would run freed code. The launcher also runs WinForms inside its domain, so it can become that last domain and has the same hazard.

I will drop the unload and return the result of `Launch()` directly. I will add a comment that points to the installer's reasoning, so nobody adds the unload back. One alternative is to unload only when WinForms was never touched, but the launcher can't reliably know that. Another is to reset the Xlib handler before unloading, which would depend on WinForms internals. Leaking one small domain per test run is cheap by comparison. What a test should show is that a run of launcher tests followed by installer tests finishes without a crash. It is also worth checking whether any other helpers that create domains still unload them.